When a project is loaded, the GUI state read from the file sits in a variable named `temppath`. The name suggests a file path, and that misleads anyone reading the loader. The variable should be renamed to say what it actually holds, with no change in behaviour.

In the project-loading routine, `temppath` starts as an empty string. Whenever the "GUI state" parameter turns up and LoadOnlyTiles is false, it takes that value. At the very end, after the loaded options have applied their own states, it goes into `this.gui_state`. It never holds a path, yet the name sits right next to `path` and the unzip step's `newPath`, so a reader could easily think it is the extracted temp folder. I'm renaming it to `saved_gui_state`, which matches the comment explaining that the saved GUI state is applied last. I'm only renaming because the logic is fine: the deferred assignment order matters and stays as it is.

The declaration, the reset to string.Empty, the switch case and the final assignment all have to change together. The archive helper is getting similar renames of misleading locals. Behaviour stays identical, so a test should check that loading a project still restores the saved GUI state, and that a tiles-only load still leaves it empty.